The button we return for the farmable level sometimes points to the wrong restaurant. If a level is the first one of a restaurant, the previous restaurant gets picked instead. The player is then sent to a level in a restaurant they didn't come from. The lookup should pick the restaurant that actually holds the level.

GetFarmeableLevel walks restaurantManagers and adds each restaurant's Levels.Length to levelCount. It stops at the first restaurant where level <= levelCount. The doc comment even says this on purpose: a level equal to a boundary count maps to the earlier restaurant. That only makes sense if levels are numbered from one. The level index looks zero-based (the level setup elsewhere starts at 0), and if so a level equal to the running total is really the first level of the next restaurant. The comparison is off by one. A strict < fixes it in one spot. Shifting the level by one at each caller would spread the same fix across code I'd still need to check. I'll also remove the boundary note from the summary.

What happens to a level past the total count is a separate question, and this change doesn't touch it. I need to confirm the zero-based assumption against how callers pass level. A test should cover three cases: a level exactly equal to the first restaurant's length resolves to the second restaurant, the level just below it stays in the first, and level 0 maps to the first.